The JSON wrapper model classes, Endpoint among them, decide equality by comparing their captured JSON text with the other object's ToJson output while ignoring case. Their GetHashCode is case-sensitive, so two wrappers that Equals calls equal can hash differently. Case differences in JSON values are real differences, too. Equality should be exact-text, and it should agree with hashing.

At present Endpoint.Equals(Endpoint) returns false for null. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, and its comment admits that equal wrappers can hash differently. That breaks the Equals/GetHashCode contract for dictionaries and sets. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase instead. But ignoring case also blurs values such as names or URLs, where case matters. Switching Equals to StringComparison.Ordinal keeps the existing hash and makes both agree. Then I update the summary text ("Ignores case") and the comments to match.

The other traits stay as they are. The comparison is against the other side's ToJson, so a plain Endpoint rarely matches a captured payload and the relation is not symmetric. A null _jsonString still throws in GetHashCode. The same change applies to the sibling wrappers: Entitlements, Version, InventoryMismatchInfo, the backup one and others. BaseImageInfo's hash is already case-insensitive, so its comment needs a look against the new ordinal Equals. A test should check that texts differing only in case are now unequal, and that identical texts are equal and hash alike.